The color aberration switch enum now uses a shorter, uniform member naming scheme, but the adjustment form still refers to the old long member names for off, manual strength and lens profile. The project no longer builds until every reference agrees with the new names. Please bring the form into line with the renamed members without changing how it behaves. Supported-mode detection, the two checkboxes, the mode switch and the sliders should all work exactly as they do today. Naming needs to be consistent across the UI code, which also uses the renamed color space values.

The form keeps the current mode in m_eColorAberrationSwitchMode and reads or writes it in several places. The field initializer and the setter both fall back to the off value. The CapabilityData setter asks LanveNorUtility.IsSuportAberrationSwitch whether both the manual and the lens profile modes are supported, and picks the "SupportBoth" delegates if so. The two checkbox handlers pass their own member to setColorAberrationSwitchMode. The switch that syncs checkboxes and sliders branches on the three single values. The AdjustParam refresh forces lens profile off or on and reads the state back through getStateColorAberrationSwitchMode. Every one of these still names the old E_COLOR_ABERRATION_SWITCH_* members, and that is why the build breaks.

The fix is a rename at each use. E_COLOR_ABERRATION_SWITCH_OFF becomes E_ABERRATION_OFF, MANUAL_STRENGTH becomes E_ABERRATION_MANUAL, and LENS_PROFILE becomes E_ABERRATION_PROFILE. One alternative is to keep the old names as extra members with the same values so this file compiles untouched. I don't want that. Two names per value makes switch statements and future reading ambiguous, and the rest of the UI code is moving to the new scheme anyway. In the common utility code, the color space values move from the EM_ prefix to E_, and the default adjustment parameters switch from eColorAberrationSwitchAUTO to E_ABERRATION_PROFILE. Renaming the call sites keeps this file consistent with those.

Correctness depends on the numeric values, because the form treats the enum as flags. IsSuportAberrationSwitch receives the manual and profile members OR'd together. The comment above the mode switch also notes that a combined profile-plus-manual value falls to the default branch and returns without the callback or Invalidate. I still need to confirm that the renamed members keep their old underlying values and that the off member is still zero. If any value shifted, the supported-both check and the getState lookups could quietly give different answers. The names are the only thing this file should be changing. That comment still uses the old LENS_PROFILE and MANUAL_STRENGTH wording. It is descriptive, so I may update it to the new names for clarity, but it has no effect on behaviour.

I also have to keep each member on the correct side. The manual checkbox handler must pass the manual member and the lens profile handler the profile member. In the AdjustParam block, the two forced calls for the locked cases need the profile member, with false when the correction effect is missing and true when turning it off is not allowed. The isEnabledLP and isEnabledManual reads must each query their own member. Swapping any of these would still compile but would cross-wire the checkboxes.

Beyond this file, I should search the solution for any remaining old member names. That includes the delegate implementations for single and both support, the getStateColorAberrationSwitchMode helper, LanveNorUtility, and any serialization or interop code that maps these values to strings or native parameters. The compiler will catch direct references. It will not catch reflection or string-based lookups, so those need a manual look.

A test should confirm that behaviour is unchanged. With capability data reporting both modes, the form should choose the SupportBoth delegates. Toggling each checkbox should update the mode and slider enablement the same way as before. When bCACorrectionEffect is false, lens profile should be unchecked and disabled. When turning off is not allowed, it should be checked and disabled, and the manual checkbox should stay enabled in every case.